A fire burn on a unit can end before its effect prefab has finished loading. When that happens, EndBuff throws on a null animator. If the load then completes, it also leaves an orphaned fire effect stuck on the caster. Ending the buff early should simply show no effect and never throw.

Right now FireBuff loads its fire prefab asynchronously. The callback instantiates it under m_caster.transform and only then sets eff and animator. EndBuff calls animator.SetBool("End", true) with no null check, so it throws if it runs before the callback. Even if it didn't throw, the later callback would still create an effect that nobody destroys. GameObject.Destroy(eff) on a null eff is presumably a no-op in Unity, so that part is fine.

Guarding only the animator would fix the exception but still leave the late effect behind. Destroying the prefab inside the callback after the fact would work too, but it is wasteful. Instead I'll add an ended flag. EndBuff sets it and null-checks the animator, and the load callback returns early when the flag is set, so nothing is instantiated. A test should end the buff before the load calls back and check two things: that no exception is thrown, and that no fire effect appears under the caster afterward.